The hardware-config conversion code still compares rack types against the old MainRack and Remote values of EnumRackType. The enum now distinguishes virtual racks, so main and remote racks are never matched and never processed. The conversion should recognise them again.

The conversion routine branches on srcRack.RackType. For a main rack it finds the CPU module through RetIndexOfCPUModule and reads its index. For a remote rack it numbers racks from 2, since the main rack is rack 1, so rackIndex 0 becomes rack 2. Both branches test EnumRackType.MainRack and EnumRackType.Remote. The racks this routine handles are now typed as VIRTUAL_MAIN and VIRTUAL_REMOTE, so the checks need to name those values. If the old members are gone the code will not build. If they remain, these racks probably slip past both branches. The simplest fix is to switch the two comparisons to the virtual values and leave the branch bodies unchanged.

I need to check that no other caller still sets MainRack or Remote on racks that reach this routine, because after the swap those racks would hit neither branch. Other comparisons against the old values elsewhere in the project need the same review. A test should convert one main rack and one remote rack and assert that the CPU index is resolved and that the first remote rack comes out as rack 2.